The garage and car-setup scripts use terse local names such as sr, num, pos, p, cc and c, which make the code hard to read and maintain. Give these locals descriptive names so their purpose is clear, without changing any behaviour.

In GarageGenerator's per-car loop, each segment finds its "Lock" child and takes the SpriteRenderer from it. It activates that sprite's GameObject only when the car at index i is not opened, then stores the renderer in Locks[i]. The local holding this is called sr. That says nothing about what it is, and the same opaque style shows up across the garage scripts. I'm renaming it lockSprite, so the line that stores it in Locks reads as storing a lock's sprite.

This is a pure rename. The FindChild lookup, the IsOpened negation and the Locks assignment stay the same. I'm not tidying the deprecated FindChild call here, because that would mix a behaviour-relevant change into a naming pass. The same treatment goes to the sibling files, for example num to carId in GarageUI and pos to carIndex in GarageCarInit. No new test is needed. The scene should behave exactly as before, and it must still compile.